The picture pages use a Repeater named RepNews, even though they list pictures rather than news. The name misleads anyone maintaining the product listing page and the index page. Rename this Repeater to match what it shows, on both pages. The paging and the binding should behave exactly as they do now.

This code behind binds a DataTable's default view to a PagedDataSource `pd` with paging on and 16 items per page. It then binds `pd` to the Repeater `RepNews`. `LinkP_Click` and `LinkN_Click` move `pd.CurrentPageIndex` based on the page number in `LabNo` and rebind the same Repeater. The designer field for the product page declares `RepNews`, and the index page uses a Repeater of the same name to show four pictures. That name is simply wrong for what these controls hold.

I'm treating this as a rename only. Each reference to `RepNews` here becomes `RepPic`. The same goes for the index code behind and both designer declarations, including the designer's summary comment. The paging arithmetic stays untouched, including the guards against going below page zero or past `pd.PageCount`. The ID in the .aspx markup for both pages has to change to `RepPic` too. Otherwise the designer field won't bind to the control and the page will probably throw at runtime. I still need to check the markup, and search for any other `RepNews` references such as FindControl strings. To test, load each page and confirm the pictures render. On the product page, step the previous and next links across the first and last pages.